The shared preview helper always builds the same scene of two snapped conveyors, so a preview test cannot include any other device. Tests need a way to put extra devices, such as an AGV stop, into the editor scene before it is saved and previewed. That lets them check monitoring lists with more than one device type.

Preview opens the editor and places two conveyors with EditorTests.TwoPieces. It then makes a path from the first conveyor, presses Return, confirms the save dialog and goes on to publish and preview. Every caller gets exactly that scene, so the preview test can only assert two conveyors and one type in the device list. I want that test to drop an AGV stop as well and check two types and three devices, both in the main page's list and in the DevPanel list. I'll add an optional callback that receives the GameMainMgr. I call it after TwoPieces and before NewPath and the save, so whatever it places is part of the saved scene. It defaults to null, so existing callers keep the same behaviour without any edits. I considered a fixed set of extra devices, but the callback is more flexible and keeps the helper generic.

The device the test places must not disturb the path from the first conveyor. An AGV stop at (4, 0, 0) should be clear of the conveyors near z 2.5, though I haven't confirmed that. Other code also has to change. The harness needs the 90° camera pose, and the DevPanel list has to be built so it initialises before its page hides itself. The test should pin down the three device names, the type order in both lists and the cells shown under the first type.